The gesture recording script is cluttered with conversions that do nothing. When a gesture is saved, the point list is copied through an extra temporary and a redundant array cast. Every read of the mouse position wraps its x and y in float casts even though those values are already floats. Please tidy this up so the code reads plainly. Recording, drawing and saving gestures must behave exactly as they do now.

When a gesture is saved, the method copies `points` into a temporary using `points.ToArray() as Vector2[]`. It then stores that temporary in `mGestures[name]` and calls `GestureHelper.saveGesture`. `ToArray()` on a `List<Vector2>` already returns `Vector2[]`, so the `as` cast does nothing, and the temporary adds nothing either. I'll build the new `List<Vector2>` straight from `points.ToArray()` and assign it directly. It stays a separate copy, so the comment about keeping the saved gesture intact when the next stroke clears `points` still holds, and an existing name is still replaced. I could pass `points` to the list constructor without `ToArray()`, but keeping `ToArray()` leaves the copying obvious, and either form gives an independent list.

In the update code, `Input.mousePosition` is a `Vector3`, so its `x` and `y` are already floats and every `(float)` cast on them is noise. I'll drop the casts in the `points.Add` on mouse-down and in the `ScreenToWorldPoint` call that places vertex 0 at depth 10. I'll also drop them where `vec` is built while the button is held, and in the `ScreenToWorldPoint` call for the latest vertex. The numbers passed are the same, so the duplicate-skip check against the last point and the line vertex counts behave as before. Nothing else should need to change. A test should confirm that a saved gesture keeps its points after `points.Clear()` and that a recorded stroke's points match the mouse positions.